When transfer contracts go over the wire, their RelativeLocation is dropped. Requests such as DownloadItemMetadataRequest and the merge contract MergeItemAction lose this path and arrive with no location. The service then cannot tell which item the client meant. The location should survive serialization both ways.

Five generated contract classes in the Cylarel.Jabiru.Transfer namespace each expose a public RelativeLocation property backed by _relativeLocationField. That property has no DataMember attribute. Its neighbours are probably data-contract types, and the DataContractSerializer only writes members marked that way. So the value is silently skipped. A round trip through the serializer, or a real WCF call, gives back null for the location even though everything else comes through.

The smallest fix is to add DataMemberAttribute to each RelativeLocation, in the same fully-qualified form the rest of the file probably uses. I would rather not rename anything or reorder fields, so the wire shape of the other members stays as it is. I still need to check whether other RelativeLocation members elsewhere lack the attribute too, for example in the merge contracts. Tests should pin this down in two ways. First, a DataContractSerializer round trip of MergeItemAction should keep "a/b". Second, a hosted ITransferService call to DownloadItemMetadata should echo back the request's RelativeLocation.